In the form for moving objects out (frmObjAuslagern), the grids for the internal and external object data do not show the object data in their designed columns (object number, address, postcode, town, HV status date). The binding can also add extra columns for the other ObjDaten fields. Both grids should show exactly their designed columns, each filled from its matching ObjDaten field, so users can pick objects reliably.

In both ExtObjSelect and the internal counterpart, the code first queries ObjDaten into a DataTable and assigns it to grdExtern or grdIntern. Only then does it set DataPropertyName on the designer columns (colExtObjNr, colExtAnschrift and so on). When the DataSource is assigned, the grid binds straight away. At that moment the designed columns are not linked to any field yet, so they stay empty. If AutoGenerateColumns is left at its default, which is probably the case, the grid also adds its own columns for every ObjDaten field. Setting the property names afterwards does not reliably undo that: the generated columns stay, and the designed ones may not refresh.

The smallest fix is to change the order: set every DataPropertyName first, then assign the DataSource, in both places. The grid then finds its columns already mapped and binds into them. I could also turn off AutoGenerateColumns, but the current code already relies on the designed columns, and reordering keeps the change limited to these two routines. ExtObjSelect can run again with a new query; setting the same property names again is harmless. A test should open the form and check that each grid has only the designed columns and that the first row's cells hold the ObjNummer, ObjAnschrift, ObjPLZ, ObjOrt and ObjHvStatusDatum values from the database.